The generated RPC service classes do not agree on where their plumbing comes from. The buddy task service takes its service base, controller, channel and callback helpers from the ProtoBuf namespace. The copy service uses SocketSerializer, and the rank service uses Google.ProtocolBuffers. Because of this, one channel or controller cannot serve every service, and the project cannot build against a single RPC layer.

All services should share one set of RPC contracts in the protocol namespace, alongside the messages. Dispatch behaviour, service index and method indices must stay exactly as they are.

Today C2SBuddyTaskService derives from ProtoBuf.IService and overrides CallMethod, so that base is a class with an abstract or virtual dispatcher despite its I-prefixed name. The five virtual handlers take a ProtoBuf.IRpcController. CallMethod switches on method_index from 0 to 4, casts the incoming request to the concrete request type, and wraps done with ProtoBuf.RpcUtil.SpecializeCallback. The stub holds a ProtoBuf.IRpcChannel. For each call it creates a fresh response object and calls channel.CallMethod<TRequest> with service_index (28, set in the constructor), the method index, the controller, the request, the response and a callback from ProtoBuf.RpcUtil.GeneralizeCallback.

The message classes are protobuf-net contracts deriving from Extensible. ProtoBuf is therefore the serializer's namespace, and it is probably not where RPC service, channel and controller abstractions belong or can be relied on. The copy service points at SocketSerializer for the same roles and the rank service at Google.ProtocolBuffers. Three services, three different homes. A channel implementation can only satisfy one of them, so I want one home.

I am putting these types in the protocol namespace. That is where every message and service already lives, and it removes the dependency on outside names for these types. I could add using aliases per file, or leave each file pointing wherever it points and bridge with adapters, but both keep the split alive. I am deliberately keeping global::ProtoBuf.IExtensible in CallMethod's request and callback types. The messages really are protobuf-net Extensible types, so that reference is correct and should not move. The stub constructor spells its parameter as ProtoBuf.IRpcChannel without global::. Inside namespace protocol that resolves to the same type as long as nothing nested is named protocol, so I am leaving that spelling alone apart from the namespace swap.

Nothing else in the file should shift. That covers service_index 28, the order of indices 0 to 4, the DrawBuddyTask method index 3 with its DrawBuddyTaskReward request and response types, the InvalidCastException on a mismatched request, the stub's lack of a null check on the channel, and the empty base handlers. The comments about keeping the indices in step across the dispatcher, the prototype getters and the stub still hold.

Other pieces have to follow. The protocol namespace needs the service base, controller, channel and RpcUtil with signatures matching what this file calls. That means a CallMethod override taking the index, controller, IExtensible request and Action<IExtensible>. It also means a generic channel CallMethod taking service and method indices, controller, request, response and a generalized callback, plus SpecializeCallback and GeneralizeCallback generics. The copy and rank services move the same way, as does any other service file. Every concrete channel or controller implementation, and every caller of CreateStub, still needs a look so they implement or pass the new types.

A test should build a stub through CreateStub over a recording fake channel. It should check that each of the five calls arrives with service index 28 and its own method index, and that done receives the very response instance the stub created. On the server side, calling CallMethod with each index on a subclass that overrides all five should reach the matching override. Passing a request of the wrong type for an index should still throw InvalidCastException. Beyond the tests, the project compiling with one channel type shared by the buddy task, copy and rank services is the real check.